Other code and tests need to unpack the container's assembly loader from a setup container Package without going through the full loader-creation path. Right now that step is private to the GUI domain assembly loader. It should become publicly callable, under a name that says it is the container's loader.

Today CreateContainerAssemblyLoader calls a private static helper, UnpackAssemblyLoader. The helper takes a Package, unpacks the assembly loader into a temp folder if one exists, and returns the path. Nothing outside the class can reach it. Code that only wants the unpacked loader path, probably the new tests or other tooling, would otherwise have to copy the unpacking logic or run the whole loader creation. I'll make the helper public static instead. The existing null check on the container stays as it is, so callers keep getting the same guarded behaviour.

The old name reads vaguely once it is public, so I'm renaming it UnpackContainerAssemblyLoader and updating the one call site in CreateContainerAssemblyLoader. Any other references to the old name still need a search. A test should pin down two things: a null container is handled the way the existing check handles it, and a container that holds a loader yields a path that exists on disk.